The display-parameters command in the IxnoTia command set no longer fits the reworked base message class. Its frame-type check uses the old ask constant, and its INFO-field property still overrides the base one. It should build again and keep producing the same INFO bytes and checksum for ask and non-ask frames.

Right now the class overrides FieldINFO and tests FieldFT against NOSBADPROT.FT_ASK. For an ask it builds a one-byte INFO holding DisplayParametersIndex. Otherwise it sets FieldPD[0] to 2 and builds two bytes, index and value. Then it calls CalculateFCS. The base class is moving to Message.Type.Ask, and the base property can apparently no longer be overridden, so I'm making the derived FieldINFO a hiding property with new. The sibling commands are getting the same treatment.

Once the property hides the base one, a plain FieldINFO assignment inside UpdateFieldINFO resolves to the derived property, not the base storage. So those writes have to target base.FieldINFO. That also matters because callers holding a base-typed reference now read the base member directly and skip the derived getter. The byte layout stays the same. A test should check both the ask and non-ask paths, reading FieldINFO through a base-typed reference and checking its length, contents and FieldPD[0], and that CalculateFCS is computed over the updated INFO.